In `MatchMakingManager.FillMatchAttributes`, the parameter for the newbie entry fee is misspelled `_newbiwFees`. It doesn't match its siblings `_newbieReward`, `_newbieFeesCurrency` and `_newbieRewardCurrency`, and it looks wrong in autocomplete and IntelliSense. The name should be corrected so the newbie parameters read consistently. Behaviour must stay exactly the same: the same value still ends up in `NewbieFees`.

`FillMatchAttributes` takes a long list of fee, reward and currency values and copies each one into a field. Its newbie fee parameter is called `_newbiwFees` and is assigned to `NewbieFees`. The code is correct, but the name is a typo and stands out next to the other newbie parameters, so I want to rename it to `_newbieFees` and update the one place in the method body that reads it. Other typos in the signature, like `_proRewared` and `_rockeyFees`, also match field names such as `ProRewared`. Renaming those would spread into fields that other code probably reads, so I'm leaving them out of this change.

Renaming a C# parameter doesn't change the method's type, the parameter order or positional calls. Named-argument calls are the exception. I still need to search the project for any caller that writes `_newbiwFees:`, because that call would stop compiling. No new test is needed. A compile check, plus confirming that `NewbieFees` still gets the passed value, is enough.